The illegal-packet test cases for the ADT packets, received power, GRQ and renegotiate are cluttered with casts that do nothing. They pass `(byte)0` as the phase index to `GetExpectedQIphase` and wrap `MsgType` values in `(Enum)` before calling `EnumHelper.GetMsgLengthfromEnum`. The casts make these near-identical tests harder to read and suggest, wrongly, that a specific overload or conversion is needed. They should go, and each test should behave exactly as it does now.

In this ADT/3e test, the expected Power_transfer_Phase is looked up with `GetExpectedQIphase(..., Phase_Type.Power_transfer_Phase, (byte)0, 1, MsgType.NONE)`. When no phase is found, the else branch calls `ValidateIllegalPacketsTermination` with `EnumHelper.GetMsgLengthfromEnum((Enum)MsgType.Auxiliary_Data_Transport_3_Even)`. A `MsgType` value already converts implicitly to `System.Enum`, so that cast changes nothing. A constant `0` fits in a byte, so it should bind to a byte parameter without the `(byte)` cast. I'm dropping both casts and leaving the arguments themselves untouched. The same cleanup goes into the sibling ADT/3o, ADT/4e, received-power, GRQ, renegotiate and V_1_3_2 AUX_DATA tests so that they all stay alike.

The risk is overload resolution. If `GetExpectedQIphase` has another overload that takes an `int` in that position, a bare `0` binds to it instead and quietly changes behaviour. I still need to look at the helper's signatures before relying on this. The same question applies to `GetMsgLengthfromEnum`: if it has a generic or `MsgType`-specific overload, removing the `(Enum)` cast could route the call to a different method. If each method has a single signature, the compiled calls are identical. A test should confirm that with the phase absent, `_illegal_pkt` still gets the same length-based verdict for Auxiliary_Data_Transport_3_Even. With the phase present, the same phase lookup should still happen.